A pipe's Path can be assigned but not read back, so code that inspects an existing pipe cannot find out which path it follows. Pipes should report their current path, and the pipe wrapper should live on the real model types rather than the stub namespaces.

Today `BasePipe.Path` has only a setter. The native side already answers the question: `Pipe_GetPath(PipeOperGet)` returns a structure whose `Object` field is the path handle. So the getter just wraps that handle through `ModelObject.FromHandle` and casts it with `as Path3D`. A handle that does not resolve to a `Path3D` then gives null rather than throwing. What `FromHandle` does with a null handle, for a pipe that has no path yet, still needs a look. I am also dropping the `Stub_Common` and `Stub_Model3D` usings, since the real types should now come from the model namespaces.

I am making `BasePipe` partial, so the internal document constructor and the satellite helpers (fittings, end nodes, end coordinate systems, reversal) can sit in a separate file next to it. In the nested helper class, `PipeOperGet` and `PipeOperSet` are `protected` members of pointer type. I am narrowing them to `private protected`, probably because `PipeOper` is not public, so only derived types in this assembly can reach them. A test should set a path on a pipe, read `Path` back and get the same wrapper, and should check what a pipe without a path returns.